Several local variable names in the app are unclear or misleading. In GetAppointTypeByDoctorID, for example, the collection of appointment types is called `tempcolors`. Rename such variables so they describe what they hold. This makes the code easier to read and maintain, and behavior must not change.

GetAppointTypeByDoctorID builds an ObservableCollection<AppointType>. When doctorid is 2 it adds two hard-coded entries, with ids 2 and 3. It returns the collection, empty or filled. The local collection is named `tempcolors`, which is probably left over from code that handled colors. Anyone reading it would wonder whether colors are involved. I'm renaming it to `types` to match its element type and the method's purpose. Each use inside the method has to change together: both Add calls and the return. The variable is local, so no caller is affected. The hard-coded data and the doctorid == 2 condition stay as they are, because this is purely a naming cleanup.

The same clean-up applies elsewhere. In SchedulerPage, `ii`, `dt` and `appoiontment` become `count`, `type`/`doctor` and `appointment`. Exception variables such as `xyz` and `abc` become `ex`. The reminder date strings, a preference variable and a French comment also get clearer names or wording. A test only needs to confirm that behavior is unchanged: doctor 2 yields the two types and any other id yields an empty collection.